The IoT settings fragment works, but it is hard to read. Locals carry one-letter or misleading names (`v`, `o`, `d`, `a`, `listening`, `myUdpRXPort`, `lineLayoutButton`). Some casts and intermediate variables are redundant, and one preferences editor is created and never used. The cancel button local even shares its name with the click lambda's parameter. I'd like the names to say what the values are and the clutter gone, so the discovery and connection flow is easier to follow and review. Nothing the user sees, and no network behaviour, should change.

Today the fragment inflates its layout into a local called `v`. It finds three row containers and then casts each one back to `RelativeLayout` before looking up the `txt` and `img` children. The rows come from `FindViewById<RelativeLayout>`, so the fields are probably typed as `RelativeLayout` already and the casts do nothing. I still need to check the field declarations before I drop the casts, because a field typed `View` would stop compiling without them. Renaming `v` to `view` keeps `OnCreateView` readable, and the return value stays the same object.

The worst naming is in the UDP discovery routine and the wait dialog. `myUdpRXPort` is only an alias for `remotePort` and feeds the multicast destination endpoint. Yet its name says "my receive port", and the comment beside it says replies come back on an ephemeral local port, not on that one. I'll use `remotePort` directly and delete the alias. `listening` is set to true only after a `Receive` returns, and it is read only to decide whether to log "no answer". It really means a reply arrived, so `replyReceived` is the honest name. I'll also rename `UdpClientData`, `ByteArray` and `uDPReponse` to plain descriptive names. The receive timeout, the loop exit on `SocketException`, the per-reply append (duplicates included) and the close-then-return path all stay as they are.

In the wait routine the local `Button a` is the cancel button, and the handler assigned to `cancelSearch` takes parameters `(a, b)`. The lambda's `a` shadows the outer one. That compiles under current C# shadowing rules, but it is easy to misread as the button. Renaming the local to `cancelButton` removes the ambiguity without touching the lambda. The `-=` then `+=` of `cancelSearch` stays in place, so the handler is not registered twice.

The other edits are small. In the connect path I'll fold `bool res` into the `if`. The timer still starts before `ConnectEvent`, and the early return on failure still happens, so a failed connect still ends in a timer tick. `getIPAddressByType` calls `prefs.Edit()` and never uses the editor. It only reads preferences and never commits or applies, so removing the editor should change nothing. `OnClickItem` and `OnLongClickItem` take `Tag`, which I'll lower to `tag` to follow parameter casing. Both probably implement an interface from the adapter. C# parameter names don't have to match between interface and implementation, but I should search for callers that pass it by name. I'll also rename `o` to `impianto` or `device` and `d` to `dialog` in the item click, save-prompt, `SaveLocale` and mesh handlers, and give the layout manager a name that isn't "button".

I'll leave the comments as they are. The one next to the `tag` index needs its identifier updated. The one about the ephemeral port stays beside the endpoint construction, where it now reads correctly because no misleading alias sits next to it. I won't touch the reflection lookups of themed drawables, the `ramDevices` and IoT-book checks, or the fallback to the default local address when a mesh reply has an empty IP.

There is no new behaviour for a test to pin down. The check is that the project builds and that behaviour is unchanged. The three rows should show their description strings and themed icons. A discovery broadcast should still list every reply in the dialog. Tapping an entry should still offer to save an unknown MAC or open a known one. The cancel button should still stop the search, and pressing it after several searches should run the handler once. A failed direct connection should still lead to the timer path.